The configurator's view models do not build cleanly. Stale imports point at DesktopClient and index-data namespaces the project no longer relies on, and `ElementType` is ambiguous because more than one imported namespace defines it. Each view model should compile against the configurator's own `ElementType` enum.

This view model imports `RalviVik.WAFServices.DataContracts.IndexData`, `RalviVik.Silverlight.DesktopClient.Common.Enums` and `RalviVik.Silverlight.SCConfigurator.View.DataControls`. Nothing here appears to use them. It also imports `RalviVik.Silverlight.SCConfigurator.Common.Enums`, where the configurator's `ElementType` lives. Another of the imported namespaces, probably the SmartConnect or DesktopClient contracts, likely declares a type of the same name. If so, every unqualified `ElementType` reference becomes ambiguous.

I'll drop the three unused usings. I'll pin the name with a `using ElementType = ...Common.Enums.ElementType` alias rather than fully qualifying each use. The alias fixes every reference in the file at once, and I'll apply it the same way across the sibling view models. Where members were renamed, the other view models need their values updated, for example `Empty` becomes `None` and `LISTZONE` becomes `ListZone`. In this file I still need to check that no remaining reference relies on a removed namespace. The real test is that the whole project compiles.